Getting a file into a working folder goes wrong when the local baseline is not older than the version asked for. Two cases fail. The first is a baseline newer than the requested version, as when History's Get fetches an older version. The second is a modified file already at the requested version, which should be placed again. Both are offered as delta bases, and the server cannot serve either. The file should arrive correct in both cases.

The base-file delegate passed to Download currently returns the baseline filename whenever the working folder manages the file and both the baseline and the working file exist on disk. It never compares versions. The server's deltas only lead forward, so a baseline newer than file.Version is no base. When the baseline is at the requested version, the server sends nothing. That is fine for an unmodified file. It is wrong for a modified one, because the user wants that version placed again over their edits.

I keep the existing checks and add one version condition using GetDisplayVersion. The baseline is offered only when the display version is older than file.Version, or when it equals file.Version and IsModified is false. Otherwise the delegate returns null and the file comes whole. I am not changing the server or the apply delegate. The tests should pin down three paths: getting an older version, getting the same version over a modified file, and an ordinary forward update that still uses the delta.